The player animator script depends on the Boo runtime just to build the per-save PlayerPrefs key for the deer type. That adds a dependency for no real need and ties the script to a library that may not be available. The key should be built with plain C#, and the script should compile without Boo.

In Start, animalPlayerAnimator reads saveNum from PlayerPrefs and then looks up deerType under a key made by calling RuntimeServices.op_Addition on "deerType" and saveNum. That helper, and the Boo.Lang and Boo.Lang.Runtime imports it needs, are the file's only tie to Boo. Plain C# concatenation of a string and an int already gives the same "deerType" plus number key. So I'm replacing the call with string concatenation and dropping both Boo usings. The UnityScript usings stay. Other UnityScript-specific code in the file probably still relies on them, and taking them out is a separate step.

The risk is key drift. If the new key text differed from the old one, saved deer types would quietly come back as zero. I expect the concatenation to match for any int saveNum, including 0 and negative values, but I haven't confirmed how op_Addition formats a string plus an int. I also need to grep the file for any other Boo types before removing the imports. A test should check that each save slot still reads the deerType value stored under its existing key.